Relevance checks on model objects only take the property name as a plain string, for example IsRelevant("Amount"). Typos and renamed properties are not caught until runtime. Callers want to name the property with a lambda so the compiler checks it.

Today the model base class exposes IsRelevant(string propertyName). It asks _relevanceState and then combines the answer with the parent's relevance through CombineParentRelevance. Every caller has to spell out the property name, so a rename breaks relevance checks without any compile error. The utilities already have StringFrom.Expr in DorraBex.Utilities.StringUtils, which turns a member expression into its name. So I add a generic IsRelevant<TProperty>(Expression<Func<TProperty>>) overload that converts the lambda and calls the string overload. Keeping one path means the parent-relevance logic is not duplicated. I do the same for the rule engine's AddInput so input keys can be named by a lambda.

Bringing the StringUtils namespace into scope can clash wherever files already use "StringUtils" as a qualifier under DorraBex.Utilities. Those files probably need an alias or a fully qualified reference, and I still need to check them. Tests should confirm that the lambda form gives the same result as the string form, parent relevance included.